Sending a submission to an insurer whose portal is PVZP has no end-to-end test. Nothing checks the full user path: choosing "Odeslat" at the crossroads, going through the PVZP wizard, logging in and getting the portal's answer. I want that path tested against the local stub server. A good password should give a record in the book that is SentOK and keeps the portal's submission id. A wrong password should be refused with 401, and once the user interrupts, nothing is sent and the record stays ReadyToSend. Without this test, regressions in the new PVZP wizard would go unnoticed.

The test class drives modal windows with a script of steps. `Drive` takes a sequence of `Func<Form, bool>` and keeps retrying each one until it returns true. `Press` looks for the first `Button` whose text, with `&` stripped, equals the wanted caption, and clicks it. The existing tests, such as the J003-23 `ShowError` case, only face simple dialogs with one OK button, so taking the first match is enough for them.

The PVZP wizard breaks that assumption. The request view, login and sending pages each carry their own button row, and captions repeat across them. "Přerušit" is on every page. "Zpět" and "Nastavení" appear more than once. "Odeslat" is both the crossroads choice and the login page's submit button. The pages that are not current are probably hidden but still sit in the control tree. `Find` can then return a hidden button ahead of the visible one, and clicking it probably does nothing useful. The step would still report success and the script would drift out of step with the UI. So `Press` should match only visible buttons. That is a one-condition change, and the older tests should not notice it, because their dialogs have nothing hidden.

Typing the password needs one more step helper. The login page wraps `AuthParamsCtrl`, and I expect its password field to be the visible `TextBox` with `UseSystemPasswordChar` set. That gives me a match without depending on control names. The helper returns false until that box exists, so `Drive` waits for the page. It then sets the text through `form.BeginInvoke`, so the assignment runs on the form's own thread.

The harder part is configuration. No insurer in Defaults.xml has PVZP as its portal, and editing Defaults.xml would change what the product ships. Instead, the test reaches `ApplicationSettings.Defaults` by reflection, since the property may not be public. If `PortalPVZP.GetSpecificDefaults("111")` returns null, the test feeds a small XML fragment for insurer 111 through `ConfigurationElement.DeserializeElement`. It then sets `DefaultPortal` on the Common defaults for 111 to "PVZP" and puts back "VZP" in a finally block. I am assuming "VZP" is the shipped value for 111, and that still needs a check. Otherwise later tests would see a changed default. The null check keeps the injection from running twice in the same process.

On the server side, `StubServer.Program.Start(port)` returns an `HttpListener` on port 18391, disposed by a using block. I point the PVZP portal settings at the loopback address under `/pvzp/`, with HcpId 12345678 and user lekar1. The sending page stamps the HcpId into `Request.User.Pracoviste`, which names the zip. The stub's PvzpService is expected to read the zip's .fak and answer code 0 with a submission id. The wrong password should get a 401, which the sending page shows in a label while staying on that page.

The test pins down both outcomes. With password "Pvzp2026", the script is Odeslat, Další, password, Odeslat, Dokončit. The record must be `SentOK` and its `SubmissionID` must start with "12345678-2026110001-". With "spatne", the script waits until a visible label contains "401" before pressing "Přerušit". Without that wait, the click could land on the login page's "Přerušit" before the send finishes, which would test a different path. That record must stay `ReadyToSend`, and its `Protocol` must contain "SendingCancelledByUser". The visibility filter is what keeps that last "Přerušit" on the sending page.